The test fixtures and the example still point LibraryPath at a company file ending in ".myo". That is out of step with the library file naming the project now uses. Update these sample paths so tests and the example reflect the current file naming and do not mislead readers.

The test fixture builds a NetworkContext whose LibraryPath is "/data/Clearwater.myo". The dispatch test then checks that the gateway call's "CompanyFile" entry carries that same string. Another test fixture and the example program use the same old ".myo" name, and the example's path sits under "/var/lib/huxley". The values are only sample data, but they show users what a library path looks like, so they should use the ".dat" naming.

The forwarding code probably passes LibraryPath through unchanged, so only the literals need to move to "Clearwater.dat". The fixture value and the expected "CompanyFile" value must change together, or the assertion breaks. I prefer a literal in the assertion over reading _context.LibraryPath. A literal pins down exact pass-through, while reusing the property could hide a transformation. The other fixture and the example get the same rename. I still need to check that nothing in the library matches on the ".myo" extension.